Rounding all four corners of an image takes the same clone-and-loop boilerplate in several chat panel spots. Each caller chains four single-corner calls and disposes the intermediate images itself. I want one call that rounds every corner with the given radius and background colour, so callers stay short and consistent.

Right now, when `img` is not null, this method clones it and loops over the four `RoundRectanglePosition` values. Each pass calls `ChatPanelImageOperation1.CreateRoundedCorner` with radius 1 and `col11`, disposes the previous image and keeps the new one. The avatar code in `ChatSet` does the same job through a private `RoundCorner` helper. That helper guards with `ReferenceEquals` before disposing, because `CreateRoundedCorner` may hand back its input. The loop here has no such guard, so it could dispose the image it is about to return. The two copies have drifted apart in exactly this detail.

I'll give the image-operation classes an all-corners entry point and have both callers pass it a fresh clone. That puts ownership and disposal in one place, and I can drop `RoundCorner`. The new routine must take ownership of the input and dispose only intermediates that differ from the result. It should also keep the null behaviour. A test should check that all four corners take the background colour, that the source image is not disposed, and that the returned image stays usable.